The record loaders pass every scalar field to BinaryUtils.Read by ref, as if the helper might use the field's old value. It only writes the field and moves the offset on. The call sites should say plainly that these fields are pure outputs, so the compiler can check that each one gets assigned. Parsing results and byte offsets must not change.

Today each LoadFromBytes reads its header scalars, status bytes, pack1 padding words, sampleValues elements and time parts through BinaryUtils.Read with a ref argument, and nested records advance the same shared offset. Passing by ref tells the reader, and the compiler, that the old value goes into the call. For a decoder that only writes a freshly read value, that is misleading, and it means the compiler cannot check that the helper assigns its target. I'm switching every scalar Read call to out across all the loaders. The Read overloads in BinaryUtils need to take out parameters to match, so I still need to look at that helper and every other caller. ReadArray keeps ref, probably because it fills an existing array, so it stays as it is.

Array elements such as pack1[i] and sampleValues[i] are valid out targets, so the loops don't change. The read order, the offset += 1 and += 3 skips, and the nested LoadFromBytes calls all stay where they are, because any change there would shift every later field. A test should load a known byte buffer, compare every field with the expected values, and check that the final offset is the same as before.